On ahead-of-time compiled Android builds, the certificate directory we pick for TLS has to be visible to native code that reads the process environment, not just to managed code. Bare `Environment` references also need to keep resolving to the system class.

`Configure` exits early for JIT runs and non-Android platforms, and it also exits if `SSL_CERT_DIR` is already set. Otherwise it picks the first directory in `Candidates` that exists, with conscrypt winning. The value only matters if the native TLS stack can read it. On Unix, .NET's `Environment.SetEnvironmentVariable` probably changes only the runtime's own copy, so native `getenv` calls never see it. I'll declare libc `setenv` with UTF-8 marshalling and `SetLastError`, and have the assignment later in the method go through it with overwrite enabled. The early-return guard still protects any value that is already there. I'm using `LibraryImport` rather than `DllImport` because it generates the marshalling at build time, which fits AOT, and the class is already `partial`.

In the same method the bare `Environment` now probably clashes with a project type of that name. I'll spell out `System.Environment` here and at the other call sites. A device test should check that native code sees the directory after `Configure`, and that a preset value stays unchanged. A nonzero return from `setenv` should be reported with its error.